The per-instrument day data files should be located through the application's central path settings, like the log and config folders are, and the data folder should be created on demand. This way, loading or saving a stock's data works on a fresh install.

Both Build overloads and Save get the day file through a bare AppPaths.DayFilePath(code). Build passes the result to Load with 0 and either DateTime.Now or the given date, and Save writes to it. That bare AppPaths probably does not resolve to the AppSettings.AppPaths class where BaseDirectory, DataDirectory and LogDirectory are defined. The market log writer is also moving to AppSettings.AppPaths.LogDirectory, so all paths should come from one place. I'll add DayFilePath(int code) to AppSettings.AppPaths. It combines DataDirectory with code plus ".dat" and calls Directory.CreateDirectory first, so a missing folder is not a failure. Then I'll qualify the three call sites in this file. Keeping the logic in the settings class is better than rebuilding the path here.

One side effect is that Save computes the path before its isReady check. So the folder gets created even when nothing is written, which does no harm. Other callers of the old AppPaths name still need a check. A test should confirm that the path is DataDirectory joined with the code and ".dat", and that the directory exists after the call.